After Save And New on the Inventory Adjustment form, the new adjustment still shows the previous adjustment's Adjustment Type. The box should start empty for each new adjustment, and choosing a type again should set it on the new adjustment. Otherwise users may carry the wrong type forward without noticing.

In the Save And New path, the view model builds a fresh InventoryAdjustment with its Number, CurrencyCode and other fields. It then sets SelectedMasterGroup to null, after the new document is assigned, because that setter writes onto whatever InventoryAdjustment currently is. SelectedAdjustmentType is never cleared. So the Adjustment Type autocomplete keeps the old selection. That probably also explains why choosing the same type again may not reach the new document's AdjustmentTypeId: the selection never changes, so the setter may not run.

The fix is to set SelectedAdjustmentType to null right next to SelectedMasterGroup, and for the same reason it has to come after the new document is assigned. I'll widen the comment to cover both setters. Clearing AdjustmentTypeId directly on the model instead would leave the bound box still showing the stale item. I should still check that the SelectedAdjustmentType setter accepts null without throwing. A test should do Save And New, then assert the Adjustment Type box's SelectedItem is null. It should then pick "Opening stock" again and assert the new adjustment's AdjustmentTypeId equals that type's id.